On the global raid boss screens, the Android back button does nothing. Back works everywhere else, and on these screens it should behave like their on-screen back button. That means leaving the result and piece collection sub-screens and returning to the raid boss screen.

BackButtonAction closes the top dialog if there is one and does nothing while the loading overlay is up. Otherwise it peeks the top screen via App.sm.PeekGobj() and sends it "OnBtnBack" with DontRequireReceiver. The global raid boss screens name their back-button handler OnBack instead of OnBtnBack, so the message finds no receiver and back is silently ignored. I could rename the handlers on those screens, but they may be wired by name to their buttons elsewhere. Sending a second message, "OnBack", with DontRequireReceiver is the less invasive choice. The risk is a screen that defines both methods, because it would run back twice. That still needs a check across the screens. I'll also update the doc comment to mention OnBack.

A test should open the raid boss screen and accept. Then it should enter the reward and piece collection sub-screens, press back on each, and confirm that pnl_raid_boss(Clone) is on top, that the sub-screen is gone, and that no dialog is left open.